Searching for a person fails when the search text contains a curly brace, such as "{" or "}". The search should just match the text literally like any other character. Device and group name lookups have the same problem and should behave the same way.

The person search escapes single quotes into safeSearch and then joins it straight into the SQL text. The whole string is then passed to string.Format with no arguments. That means string.Format reads the user's text as part of its format string. A lone "{" or "}" probably makes it throw a FormatException, and a sequence like "{0}" fails for lack of an argument. Either way the search never reaches TGMTsqlite.

The fix is to keep the user text out of the format string. Each LIKE gets a {0} placeholder and safeSearch is passed as the argument. I prefer this to dropping string.Format entirely because it matches the style the rest of the code already uses. The quote doubling and the shape of the query, including the OR terms, stay as they are.

GetDeviceBySN, FindDevice and FindPersonGroup build their queries the same way, so they need the same treatment. A test should search with text containing "{" and "}" and with "{0}", and check that no exception is thrown and that matching rows still come back. It should also search with a quote to confirm the escaping still holds.